The main window still says "MAESTRO fcmaster" in three places: the title bar, the tray icon tooltip, and the product label on the about/settings panel. The product is DalviVik, and users should see that name in all three places. A startup test should guard against the old name coming back.

Right now the form's designer setup hard-codes "MAESTRO fcmaster" three times. It is the form's Text, the Text of notifyIcon1 (created with SystemIcons.Application), and the initial Text of lb_HHS inside panel10, next to lb_Surum showing "6.1a". I'll swap each literal for "DalviVik" where it is declared. I'm not adding a shared constant, since the designer code is plain initializers and the three spots are easy to see. Something at runtime could still overwrite lb_HHS or the form title after startup, for example from vendor or licence data. That needs a look, because the test only proves what the user sees once the form has started.

In StartTests, next to the existing checks for tb_YetkiliKurulus and gb_ProgramAyarlari, I'll add one assertion. It compares the three strings together against "DalviVik": f.Text, the notifyIcon1 tooltip, and lb_HHS.Text, read through the H.Get helper. Checking all three at once means none of them can drift on its own.